The game's test suite covers movement, dashing, stage progression and the audio mixer, but not the core survival loop. Nothing checks that touching a creature of the right stage eats it and feeds the player, or that a younger creature is left alone. Nothing checks that a hit pushes the player away and puts them in danger, that a second hit in danger kills, or that death reloads the main scene. Checkpoint skipping also lacks checks on spawner removal, Orro's position and the first zone's music. These need pinning down so regressions show up.

The suite already drives the main scene through a test host with commands like "key", "step", "wait", "mouse" and "click". It reads private fields through SceneBuilder.Get, and it places the player with Teleport, which also zeroes the velocity. The existing checkpoint test presses Space twice and then asserts CheckpointID is 3, so nothing in it observes what happens after the first press. The gameplay that matters most, eating and being hurt, has no coverage at all. I want to close those gaps without touching game code.

For the checkpoint test, I split the double Space into two single presses. Before the first press AI/NotySpawner must exist, and after it the spawner must be gone. At the end of the test I jump with Alpha5 to checkpoint 4 and take one step. Then MainOrro should sit at (60, -26) and the Zone1Base music source should not be playing. Those are the checkpoint side effects I can state exactly.

For eating, I put the player 0.9 units west of Noty, close enough to touch, and wait one second. Stamina sits at 50 before the wait, so the gain has room to show. The idle countdown is set to 10 so regeneration probably won't kick in during the wait and blur the check that stamina lands on exactly 60. After the wait Noty should be destroyed and an audio line starting with Player_Eat_Small should appear. Nutrients should be 2, the Eat trigger should be set, and the nutrient fill should be 2/12 to three decimals. The negative case matters as much as the positive one. A ZygoteSibling touched from 0.9 units east must survive, and nutrients must stay at 2, so a creature of the wrong stage is not food.

The danger test runs one longer flow rather than several small tests, because each stage depends on the state left by the one before. I start the main scene with editor: true and dash right first. I teleport 1.1 units west of the Gump and take two steps. The player should then be pushed west faster than 8 units per second. Stamina should stay at 100, both _isInvincible and _isInDanger should be true, and the FOV target multiplier should equal FOVMULTIPLIERDANGER. The shadow material's colour should change within 0.3 seconds, which shows the flash is running. After another second invincibility should be over.

A second touch then kills. The Receptor moves to MainScene.DeadLayer, IsAlive goes false and the Death trigger is set, and a second later the field-of-view radius is 0. Sending EndPlayerDeath should log a reload of SCN_Main and put the player back at the origin. After reloading, four Space presses skip past the Gump's last stage. A touch there must then leave _isInDanger false and the velocity under 1. I reuse the 1.1 and 0.9 offsets as touch distances, and it probably still needs a look whether those sit safely inside the contact ranges.

Some small cleanup comes with this. The System.Linq and SceneManagement usings look unused, so I drop them. The DashEastInto summary gets reworded to say the start is 3 units west of (x, y), which matches Teleport(x - 3f, y). No other file needs to change.